The static constructor in PCSuiteCommons that loads the shared colours and sizes keeps its two resource dictionaries in locals called CLRerSD and SFsd. These names are hard to read and say nothing about what the dictionaries hold. Anyone reading or editing the brush and size setup has to work out which file each name refers to. I'd like these locals renamed so each one plainly says which styles file it holds. Nothing else should change: the same keys, the same casts and the same values.

The static constructor sets Init to true and builds a ResourceDictionary from /PCSuiteCommons;component/Styles/DefaultStyles.xaml, held in a local named CLRerSD. It then pulls a series of SolidColorBrush entries out of that dictionary by key, including CLR_TextBoxBG, CLR_TextBlack, CLR_ActionButton and CLR_DarkGray. It unboxes CLR_MainTop, CLR_GridLine and CLR_MainBG as Color values and wraps CLR_MainBG in a new SolidColorBrush. A second dictionary is built from SizesAndFormats.xaml into a local named SFsd, and FixedToolWidth is read from it as a double. CLR_Blue does not come from either dictionary. It is converted from the literal "#FF4169E1", and the comment above it says so.

The problem is only readability. The meaning of CLRerSD is unclear, and SFsd is a bare abbreviation. In both cases the reader has to look at the Uri beside the declaration to learn what the dictionary holds. I want each local named after its source file, so defaultStyles and sizesAndFormats. Then every lookup line says where its value comes from without scrolling back. Shorter names like sd1 and sd2, or keeping the CLR prefix style, would not tell the reader anything more than the current names do.

This is a pure rename inside one method, so behaviour must not change at all. I must keep every key string exactly as it is. One trap is that CLR_ActionBtn reads the key "CLR_ActionButton" and not a key matching its own name. All the casts stay as they are too. The existing comment still holds after the rename: the brush casts return null for a missing key, but unboxing to Color throws, and any exception here turns later uses of the class into TypeInitializationException. I am not changing that behaviour, so the comment stays as written. The Uri strings still use an interpolated-string prefix with nothing to interpolate. I leave that alone, because this change is about names only.

The same kind of cleanup applies elsewhere in the commons library. In the ValuePropertyChanged callbacks of SmartDoubleTextBox and SmartIntTextBox, the cast sender is held in a local called thiss. I am renaming it to textBox in both places. That rename also leaves the logic alone: the SettingValueFromValue check, the assignment to Value, and the DataChangedEvent invoke guarded by IsSuppressDataChangedEvent.

These are locals, so no caller, XAML file or public member refers to them, and nothing outside the method needs to change. I should search the project for any leftover CLRerSD, SFsd or thiss in case the same names were copied elsewhere. I only rename the ones I actually touch.

A test only needs to show that nothing moved. After the static constructor runs, each CLR_ brush and colour should match the corresponding entry in DefaultStyles.xaml, and FixedToolWidth should match the SizesAndFormats.xaml value. CLR_Blue should still equal #FF4169E1. For the text boxes, setting Value should still raise DataChangedEvent unless IsSuppressDataChangedEvent is set. A clean build plus those checks would show the rename is safe.